Collecting modulation types for a scan group never finishes when scan groups track each other, directly or through a longer chain. The lookup keeps walking back into groups it has already handled and never returns. It should terminate for any arrangement of tracked groups, and a group reached more than once in the same lookup should contribute its modulations only once. The results for configurations without cycles must stay the same.

GetModulationTypesByGroup goes through the distinct members of a group. When a member is a scanMemberTrackedGroup, it finds the target group in DSDBM_SCAN_GROUPS_ALL by zone and displayed group number, leaving out the current group, and calls itself on that tracker. The filter only stops a group from matching itself. If A tracks B and B tracks A, or the chain loops through more groups, nothing ever stops the recursion, and the existing comment says so. Because the method is a lazy iterator, the hang or stack overflow happens wherever the sequence gets enumerated. The fallback to tracker 0 when nothing matches can also take part in such a loop.

My fix is to carry a HashSet<int> of visited group ids through the recursion. I keep the existing two-argument method as a thin wrapper that starts with an empty set, so callers don't change, and I put the work in a three-argument overload. The first thing it does is `if (!visited.Add(groupId)) yield break;`, so each group is expanded at most once in a walk. That also means a group reached along two paths is not re-expanded, which duplicate-free collection wants anyway. I chose a visited set over a depth limit because a limit would cut off long legitimate chains by an arbitrary amount and would still emit duplicates. Tests should cover two groups that track each other, a three-group cycle, a group whose tracked target resolves to 0 when 0 tracks back, and an acyclic chain whose output is unchanged.